The hour view of the timeline builds its grid from a "yyyy-MM-dd HH" string, and the code that splits that string is hard to follow. The pieces are called SelectedDate2 and SelectedDate3, there is a pointless temporary string, and the parsed values are named yar, moon and dar. Please make this parsing readable, with names that say what each value is, and keep the grid and its timestamps exactly as they are today.

In the hour layout, SelectedDate such as "2019-03-05 14" is split on '-' into SelectedDate2. The third element goes into tempString, which is already a string, calls ToString() on it needlessly, and is split on ' ' into SelectedDate3. The year, month, day and hour are then parsed with Convert.ToInt32 into yar, moon, dar and hour, and fed into new DateTime(yar, moon, dar, hour, i, x) for each cell. Nothing about this is wrong. The cost is in reading it: the numbered names hide which array holds which part, and the misspelled locals look like typos.

I will rename the arrays to DateParts and DayAndHour and the ints to year, month, day and hour. I will also drop tempString and split DateParts[2] directly. I am keeping the existing split-and-Convert approach rather than switching to DateTime.ParseExact. ParseExact would change behaviour: it could throw different exceptions, handle culture differently, and accept or reject different inputs. That goes beyond a naming cleanup. Edge cases stay as they are. Malformed input still throws FormatException or IndexOutOfRange, and the existing comments about that still hold.

The other uses of these locals sit in this method, inside the DateTime constructor call, so they must change along with the declarations. The cell Name still being ViewType ("hour") is a separate issue and not part of this task. A test should pin down that an input like "2019-03-05 14" still produces cells whose generated timestamps run from 14:00:00 up to the last row and column, formatted as yyyy-MM-dd HH:mm:ss.